The world boss view's boost (guwu) flow has no test coverage. After a player confirms the boost, it should apply exactly once, and the boost count should appear where the boost button was. Without a test, a regression in this flow would go unnoticed.

The shipped fixture starts with no boost. When the confirm is sent, the server replies with message 22.3, which brings a fresh state carrying one boost (22.1). The other world boss tests in this class work the same way: they enter the world with Client.Shipped, join through ExperienceTests.Join, and tap through paths under ViewTree/MiddleLayer/WorldBossView/open/. I follow that pattern. The test taps btn_guwu, then taps btn_queding on the ConfirmView clone, then waits for fNum to show.

The test should check three things. The btn_guwu object is no longer active. The fNum count is shown. BossMode.GuwuCount is exactly 1. The exact count matters because it would catch the boost being applied twice, once from the confirm and again from the state that arrives afterwards. Cleanup goes in a finally block so a failed assertion does not leak state into later tests. It closes BossView and ExperienceView and stops the server. No production code changes are needed.